Every lookup action in the equipment detail rental controller wraps its response in an explicit cast to object before handing it to Ok. These casts are noise: they make the twelve lookup actions (by id, by id set, by code and list-all, each in plain, full and base form) harder to read, and they suggest to readers that the cast matters for the response. I want these returns tidied so they read plainly, with identical behaviour: the same 200 status and the same wrapped success body for every endpoint.

Each action maps a service result to a DTO or a list of DTOs, wraps it with ResponseHelper.SetSuccessResponseWithData, casts that wrapper to object, and passes it to this.Ok. The twelve actions follow the same pattern: GetById, GetFullById, GetBaseById, the three id-set lookups, the three code lookups, and GetAll, GetAllFull and GetAllBase with a keyword. The only difference between them is the DTO type and which service method is called.

The cast does nothing at runtime. On a controller, Ok with a value takes an object parameter, so the typed wrapper converts to object implicitly and binds to that same overload without help. The same reference reaches the resulting OkObjectResult either way, and the conversion to the declared ActionResult<object> happens from that result type, not from the value's static type. The cast is compile-time ceremony only. There is no bug to fix here. The aim is readability and consistency.

I am dropping the cast in every return rather than changing the action signatures to a typed ActionResult of the response wrapper. That would alter the declared contract, and possibly what API description tooling reports, which is a larger change than this cleanup needs. Another option would be a small helper to build the wrapped Ok response, but that would hide a one-line call behind another name for no gain. Removing the cast keeps each return a direct call to the shared wrapper, which the existing comments describe as the single way all modes produce the same outer success shape.

The cases worth checking are those where the bound overload could shift. Ok has only a parameterless form and the object form, and a non-null wrapper argument can only bind to the object form. If ResponseHelper's return type turned out to be something with its own implicit conversion to an action result, overload binding could still pick the object form, but that is worth a quick look at ResponseHelper's signature before I finish. Empty lists from the set and list actions, and null mapping results, pass through the wrapper exactly as before, because nothing about what is wrapped changes. The comment above the first return still says the cast to object matches the declared ActionResult<object>. Once the casts are gone, that comment no longer fits, and it probably deserves rewording so it stops referring to a cast that is no longer there.

Nothing else should need to change. Callers see the same 200 responses with the same serialized body. Swagger or other metadata derived from the declared ActionResult<object> return type stays as it is, because the signatures are untouched. No other code file needs editing.

A test should check that each of the twelve actions still returns an OkObjectResult with status 200, and that its Value is the wrapper produced by SetSuccessResponseWithData for the mapped DTO or list. A serialization-level check on one single-item action and one list action would confirm that the JSON shape is unchanged, including an empty list for an empty id set or a keyword with no matches.